Once a pseudo is loaded, reopening the account never re-reads the preferences, even after the stored account has changed (for example after logging in as someone else or clearing it). The in-memory account can then be stale. Reopening should pick up whatever account the preferences hold, and leave things alone when it is the same one.

Right now `Ouvrir` returns early whenever `APseudo` is true, so once any pseudo is in memory the preferences are never consulted again. If the stored id, pseudo or token change, the static `_e` keeps the old values. When no pseudo is loaded, it only assigns Id, Pseudo and Jeton field by field onto the existing `_e`, so any other state on it is never reset. I'd rather key the check on the token: read `CleJeton` first, and if it equals `_e.Jeton` do nothing. Otherwise build a fresh `Etat` from the stored token and pseudo and parse the id into it. Anything else cached on the old account is dropped with it.

One edge case: with empty preferences and an empty current token, nothing happens. That is fine only if a fresh `Etat` starts with an empty token rather than null, which still needs a look. Callers that relied on `Ouvrir` being a no-op once logged in should be checked. A test should cover three cases: changing the stored token and reopening loads the new pseudo and id; reopening with the same token keeps existing state; and an unparseable id yields 0.